On the "Nuevo Estudio" and "Nueva Experiencia" pages, pressing Cancelar or Eliminar on an entry that was never saved seems to go down the delete path instead of just closing the page. It should close quietly, with no delete confirmation, so users can back out of a new entry. Deleting a saved entry should behave as before.

Right now the delete commands in the Estudio and Experiencia view models decide whether there is anything to delete by checking that `Estudio` or `Experiencia` is not null. For a new entry that object is probably already created, so the check passes. The user then gets "Se eliminará…" for something that was never saved. The view models already have `EsInsercion`, which says directly whether this is a new entry. Using `!EsInsercion` as the guard states the real rule: only saved entries can be deleted, and a new one just closes. A null check can't say that. In the same failure branch, a reply starting with "KO" sets `SolicitudEnviada`. The comment in the Estudio view model says this is the reverse of the check in Guardar, so I'm changing it to `!StartsWith("KO")` to match Guardar.

The UI tests should lock in the new-entry case. In the study flow, open "Nuevo Estudio", tap Cancelar, and reopen it. In the experience flow, open "Nueva Experiencia", tap Eliminar, and reopen it. Both tests then carry on with the existing checks on the empty form. If a confirmation dialog still appeared, the reopen step would probably fail.